The header-table setup for report test data is copied in two test classes. Both build a DataSet with an unused first table and a "Header" table holding company and period. The fixtures should share one source, so a change to the header lines cannot leave the two copies out of step.

Right now PdfReportTests.SalesData and HostTests.ExcelData each build the same opening part of a DataSet by hand. They add an "Unused" table, then a "Header" table with Company and Period columns and one row, "Acme Builders" and "April 2026". After that each adds its own "Data" table. The reports probably read the header from Tables(1), which is why the placeholder table sits in position 0. Duplicating that layout means a tweak in one place silently diverges from the other.

I'll pull the shared part into a public shared function on PdfReportTests that returns the DataSet with just those two tables. I'll add a doc comment noting that Tables(1) holds the header and that callers add the rest. SalesData and ExcelData then start from it. It must be public, not private, so HostTests can reach it. Each call returns a fresh DataSet, so the tests don't share mutable state. The existing tests should pass unchanged, since the table order, names and values stay the same.